The example program that walks through each station type (cooking station, oven, campfire, smelter, fermenter, ballista) repeats the same three steps for every alt-use: print the hover text, alt-interact as the player, then report and pick up whatever was returned. That trio is written out eight times, so it is easy to forget a step or to mismatch the hover target and the interacted object when a scene is added or edited. I want each alt-use to be a single call naming the object once, with unchanged console output, so the demo stays short and consistent.

Right now each scene in the example ends with the same ritual. It calls Hover with the object's GetHoverText(), which prints "Hover:" followed by the text indented by four spaces. Then it calls Interact(world.Player, false, true) on that same object. Then it calls Returned(world), which walks world.Dropped(), prints each returned item's localized name, position and Rigidbody linearVelocity, and picks it up again. This happens for the cooking station, the oven's food and fuel switches, the campfire, the smelter's ore and wood switches, the fermenter and the turret.

The problem is not a bug in any one scene. It is the duplication. Each occurrence names its target twice, once for hover and once for interact. Nothing ties the two together, so a copy-paste slip could hover one switch and press another and still compile. The three steps always run together and in the same order, so they belong in one helper.

I am folding Hover into Returned and renaming the result TakeBack, since it no longer only deals with returned items. The helper takes the world, a Func<string> for the hover text and a Func<Humanoid, bool, bool, bool> for the interact call. Passing method groups like station.GetHoverText and station.Interact means the call site names the target's methods side by side on one line. I weighed passing the object itself, but the targets do not share an obvious common type. They include stations, switches, a campfire, a fermenter and a turret, and I would need to check whether they all implement a shared hoverable/interactable interface before relying on one. Delegates avoid that question. The Interact signature has to be the same across these types for the method group to convert: a Humanoid first, then two bools, returning bool. If any of them differs, for example with a Player parameter instead of Humanoid, conversion will fail, since delegate variance only accepts a less derived parameter type, and the compiler will tell me. The return value of interact is discarded, just as the current code ignores it. Func needs System, which is probably already imported because Console is used without qualification.

Ordering has to stay exactly the same. The hover text must be read before the alt-use, because afterward the slots or fuel will have changed. The "Return fuel" setting is still flipped between the oven's food and fuel takebacks, so the fuel switch behaves as before. The doc comment on the helper should describe all three steps now.

Output should be byte-identical: the same "Hover:" prefix and indentation, the same per-drop line, and the same pickup. Any check of this program should compare its full console transcript before and after. In particular it should confirm that each "Hover:" block still comes right before its "Alt-use returned" lines, and that the summary lines for slots, fuel, queue, status and ammo are unchanged.

Nothing else refers to Hover or Returned as far as this file goes. They are private, so removing them should not affect other files, though I will check that nothing else in the class calls them.